When a user's rows are initialised, the event challenge recipe slots are drawn twice: once when the running server event is updated, and again later in the sequence. The second draw is redundant and can overwrite the first. Each initialisation should draw them once.

InitUserRows calls _userService.UpdateServerEvent first, and its comment says the shop slots and event slots drawn below depend on it. Later it calls InitUserEventChallengeRecipe, which the comment treats as where the event slots are drawn. But UpdateServerEvent already draws the event slots when it handles the running event, so the later call repeats that work. Depending on how the draw picks recipes, it probably re-rolls or overwrites the slots the event update just set. It also costs an extra pass over storage.

The simplest fix is to drop the later InitUserEventChallengeRecipe call and let UpdateServerEvent own the event slots. The alternative, keeping the call and guarding it against drawing twice, leaves two places responsible for one thing. I'm rewording the comment so it says the event update also draws the event slots, while the shop slots still depend on it. The order of the other Init calls stays as it is, and InitUserChefChallengeRecipe remains. I still need to check whether InitUserEventChallengeRecipe has other callers and whether UpdateServerEvent covers the case where no event is running. A test should initialise a user and assert that the event challenge slots are drawn exactly once and match what UpdateServerEvent set.